Replacing an open measurement window (Live, Play1 or Play2) with a new one is unreliable. Closing the old window is only queued, so the new window can already be stored in the same field when the queued close runs. That queued call then closes whatever the field holds at that moment, which can be the new window, and clears the field, leaving no handle to it. The old window's closing handlers may also run after the new one exists. The old window should be fully closed before its replacement is stored, and the new window must never be closed or lost by that step.

Close_MeasureControl currently picks one of the three static fields by typeScreen. It calls Dispatcher.BeginInvoke at Normal priority, and inside the lambda it calls Close() on the field and sets it to null. The lambda reads the field when it runs, not when it is queued. The code that opens a window calls this close first and then goes on to build and store a new window in the same field. An empty name stops there and acts as "close only". So in the replace path the queued lambda probably runs after the new window has been assigned. It then closes and nulls the new window, while the old window is never closed by this call. The comments on the fields and on Close_MeasureControl describe exactly this delay, and those need rewriting too.

My fix is to make the close synchronous. I use Dispatcher.Invoke with DispatcherPriority.Send, so the close and the old window's closing handlers finish before Close_MeasureControl returns, and so before the caller can store a replacement. I also capture the old window in a local (oldLive, oldPlay1, oldPlay2) and close that reference, not the field. I considered keeping BeginInvoke and only capturing the local. That would stop the wrong window from being closed, but the old window's handlers could still run after the new one exists, which is part of the complaint. It also would not give the caller a point where the old window is known to be gone.

Clearing the field needs care. A closing handler on the window may itself touch the static field, for example nulling it or storing something else. That is probably in the window's own code, and I still need to check it. So I only set the field to null if it still holds the old window. Invoke from a non-UI thread blocks that thread until the UI thread runs the call. If the caller holds a lock that the UI thread also waits on, this could deadlock, so I want to look at where Close_MeasureControl is called from. When it is called on the UI thread, Invoke runs the call directly, which is what I want. The try/catch around the close stays as it is.

A test should open a window of each type and then open another with a name. It should check that the field holds the new window, that the new window is still open, and that the old one is closed with its closing handlers already run. It should also check that an empty name closes the window and leaves the field null.